The particle scaler overwrites every child particle system's start size with the raw scale value. Systems authored at different sizes all end up the same, and their designed proportions are lost. Scaling should keep each system's authored size, multiplied in proportion to the object's scale.

Right now the scaling loop sets system.startSize = scale for every cached child system. That throws away whatever start size each system was authored with. A small spark and a large smoke puff come out identical, and the value only means something if the scale happens to equal the intended size. The fix is to remember each system's authored size relative to the transform's scale at the moment the systems are first gathered. The lazy getter already caches the children through GetComponentsInChildren, so I capture the ratios there. I keep a parallel float array with one entry per system: startSize divided by transform.lossyScale.magnitude. When I apply a scale, the new size is that ratio times scale.

I divide at capture time rather than storing the raw size and computing a ratio later. That way the baseline is fixed to the scale the effect was authored at. A zero magnitude would divide by zero, so in that case I store the raw size. Null entries are skipped, which matches the null check in the apply loop. The ratios are taken once, the same as the cached system list, so systems added later still get no entry. A test should check that two children with different authored sizes keep their size ratio after scaling. It should also check that scaling by the starting magnitude leaves each size unchanged.